When the equipped skill list is refreshed from a set of skill ids, a slot whose skill has changed keeps its old skill, so players and the UI see stale skills. The refresh should put each new skill into its matching slot. Listeners should also stop getting the skill-change notification from this update path.

In the loop that walks the skill ids, each id is resolved to a SkillConfig through the configs container. The code only acts when currentSkillConfig does not contain that skill. It then looks up the slot with currentSkillConfig.IndexOf(skill), which has to return -1 inside that branch, so the `index != -1` guard always fails and nothing is ever replaced. The slot should come from the loop position i, since the ids and the list are meant to line up. A missing skill then replaces whatever sits at the same position. If the id list is longer than currentSkillConfig, I bound the write with `index < currentSkillConfig.Count` instead of growing the list. A test should give a list with one differing id and check that exactly that slot changes. It should also check that ids past the end of the list leave it unchanged.

The earlier method refreshes the equip UI through IUserUIAspect and then invokes OnSkillChange(newSkillConfig). I'm removing that invoke so this path no longer raises the event. This probably stops listeners from being notified twice or before the update is complete. I still need to check every OnSkillChange subscriber to confirm it gets the change some other way, or does not need it here.